The focus indicator renderer holds the colour of its focus line in a local named `_lc`, and nothing about the name says what it is. Give it a descriptive name so the drawing code reads clearly. The change is cleanup only, and the rendered focus line must look exactly as it does today.

In `EdgeFocusIndicatorRenderer`, after saving the graphics state, the drawing code stores the fixed RGB colour (33, 115, 70) in a local called `_lc`. Only when width and height are both positive does it clamp the pen to `Math.Min(LineThickness, Math.Min(width, height))` and build `pen1` from that colour. The underscore-prefixed abbreviation reads like a field, and it hides that this is the line colour. Renaming it to `lineColor` fixes that. Nearby code uses descriptive names for locals such as `defaultDataModel` and `range`, and renaming `_lc` follows the same convention, though those sit outside this renderer's drawing path.

The rename is purely local, so it needs to change in the declaration and in its single use when the pen is built. Colour, pen width, the offset by half the pen, and the `FocusStyle.Box` branching all stay as they are. I'll leave `pen1` and `t` alone to keep the edit minimal. No new test is warranted. The existing rendering of the edge and box focus styles should still produce the same green line, and a compile check confirms no stray reference to `_lc` remains.